The credit post-and-tip total is built from single-letter locals. `t` holds the credit table name, `a` the amount column and `h` the history suffix, and they are glued into long SQL strings. Reading or checking that query means tracing each letter back to where it was set, and a slip in the concatenation would be easy to miss. The goal is for this method to read plainly with descriptive names while producing exactly the same SQL and totals as today. This matches the naming cleanup happening across the codebase.

Today `getCreditPostAndTip` picks `t` as either "credittransinfomps" or "credittransinfo" and `a` as either "AmountAuthorize" or "Amount", depending on `CNN.IsMPS`. It then loops `h` over "" and, when `withHistory` holds, also "history". For credit-card payments it sums the amount column from the joined invoice and credit tables, with a `PreAuthCapture` trancode filter and the `@st`/`@et` paytime window. Otherwise it sums amount+Tip from the invoice table for paymenttype 1 through 4. The logic is sound. The issue is only that `t + h + "." + a` says nothing about what is being joined. That is where a mistake, such as a missing suffix on one table reference, would hide.

I'll rename `t` to `creditTable`, `a` to `amountColumn` and `h` to `suffix`, and leave every literal, space and operator in the command text untouched. I considered building the SQL with a format string or precomputing the suffixed table names. Either one changes the shape of the strings and makes an exact-equivalence review harder, so a pure rename is the safer step. The parameter loop, the `withHistory` condition and the connection handling stay as they are.

Edge cases are just the four combinations of `IsMPS` and `withHistory`, crossed with the `creditcardpayment` branch. Each must produce byte-identical command text to before. A useful test captures `CommandText` for those combinations and compares it with the current strings, and checks that the summed total over a small fixture is unchanged. Nothing outside this method refers to these locals, so no callers need to change.